When a visitor who is not logged in opens a product's bid page, the bid button sends them to Login.aspx. Requests for that capitalised name do not reach the login page. The link should open the member login page so visitors can sign in and bid.

The bid page for a visitor renders a button whose handler sets window.location.href to 'Login.aspx'. The login page itself is login.aspx. The rewrite table already maps login.html to it, but the capitalised Login.aspx has no entry. So the link probably fails wherever paths are matched case-sensitively. That could be the rewrite regexes or the host serving the site. Changing the link markup would mean finding every place that emits 'Login.aspx', and old links would still break. Adding one rewrite rule from ^~/Login\.aspx$ to ~/login.aspx, next to the login.html rule, covers the name the pages already use. It also leaves lower-case requests untouched.

The test should pin down both ends. Fetching ProductBid.aspx?ID= for the auction product as a visitor returns the window.location.href='Login.aspx' handler. Fetching Login.aspx returns the page titled 会员登录. I'll put both checks beside the existing visitor assertions, before the bid post that expects the "请登陆" refusal.